The STFT layout is confusing. The STFT helper returns spectrograms as [bin, frame], but the remover's names and comments treat the first index as frames. The code only works because the names are backwards. That makes it easy to break: a small edit to the time shift or the tensor packing could silently shift along frequency instead of time. I want one consistent [frame, bin] layout, with names that say what they hold and the model tensor still shaped [1, 4, bins, frames]. Separately, if loading the model fails in the constructor, the log file stays open because no object is returned to dispose.

Right now StftUtils builds its array as [bins, numFrames], and its doc comment says so. In the remover, ShiftSTFT, the shift loop and CreateInputTensor read GetLength(0) into a variable called frames or numFrames, and GetLength(1) into freqBins or numFreqBins, while ExtractSTFTFromTensor reads dims[2] into frames and dims[3] into freqBins. With the current layout, those two names hold the wrong quantities. The comments admit the mismatch: the timeShift note says the step is numFreqBins/(Shifts*2) "the second index being the frames", and ShiftSTFT moves its second index k by shiftFrames. CreateInputTensor allocates [1, 4, frames, freqBins], which only comes out as [1, 4, bins, frames] because frames really holds the bin count. Everything lines up numerically, but any reader who trusts the names gets it backwards.

I could fix only the names in the remover and keep [bin, frame]. I would rather change StftUtils to [numFrames, bins], since the remover already indexes stft[t, f] with t as time everywhere. With that layout the names become true, and I only have to move the shift axis and the tensor axes. InverseStft then reads numFrames from GetLength(0) and bins from GetLength(1), and its conjugate mirror becomes stft[t, nFft - k].

In the remover, the time offset becomes shift * (numFrames / (options.Shifts * 2)). ShiftSTFT then moves the first index: the source frame is f - shiftFrames, bounds-checked against numFrames, and vacated cells are filled with Complex.Zero. I keep the documented behaviour: shifts can go either way, content pushed past the edge is lost, and a zero shift returns the same array rather than a copy. The edge case the comment names still holds. When Shifts*2 exceeds the frame count, integer division makes every offset 0, so every pass sees the same unshifted STFT.

The tensor helpers have to transpose explicitly now. CreateInputTensor allocates [1, 4, freqBins, frames] and writes tensor[0, c, f, t] from stftL[t, f] and stftR[t, f], keeping the channel order L_Re, L_Im, R_Re, R_Im. ExtractSTFTFromTensor reads frames from dims[3] and freqBins from dims[2], and fills stft[t, f] from tensor[0, 0, f, t] and tensor[0, 1, f, t]. The model sees exactly the shape it declares, as before. Any other caller of StftUtils probably still assumes [bin, frame] and needs a look.

The constructor's catch currently logs the error and rethrows, and its comment claims the writer stays open until Dispose. Dispose can never be called, though, because the constructor throws and no instance is returned. So the catch should dispose logWriter after LogAndNotify and before throwing the wrapped exception. I still need to check that logWriter is always assigned before the try. Otherwise this call could fail and hide the real error.

For the test, a low tone would pass even if the shift ran along frequency, because a small shift there barely touches it. A left-channel tone at 18 kHz sits near the top bins, so a frequency-axis shift would push it off the edge and lose it. The TTA/no-overlap test should therefore generate the song with an 18 kHz tone and expect Audio.Tone(18000f, 0.3f, ...) on both channels of both outputs, within 1e-3. That pins down that the shift is in time and that the round trip through the tensor is transposed correctly.